A unit standing next to a closed door has no way to open it. The chest command only looks for adjacent treasure chests that still hold something, so doors stay shut and keep blocking the route. A unit beside a closed door should be able to open it with that same command. The opening should play out on screen, and then the unit's action should end and play pass to the next unit. Locked doors should still give no command to a unit that lacks the skill to open them.

Today `getAdjacentChest` returns a neighbouring chip only when its object passes `checkChest()` and not `checkOpenDoor()`. A blocking door never qualifies, so `button_chest` never appears for it. I'll widen that test to also accept an object where `checkBlock()` is true. Then, in `openChestCommand`, when the target blocks I route to `STATE_DOOR_GO_MOVE` so the camera goes to the door and it opens there. I'm not adding a separate door command: the chest button, the chip lookup and the wait-animation flow are already in place. `setBackState(STATE_UNIT_END)` has to move ahead of that early return so the door path also ends the action. The locked-door case (chest type 1, no open-key skill) probably gets filtered somewhere else, and that still needs a look.

The tests should pin down four things. The state trace starts 64, 63, 50. After that the door reports open, and play reaches state 13 with the next unit active. The route object on the door chip becomes active. A second case: a locked door next to a unit without the key skill shows no chest button once the command window appears.